Asking CurveExtend.GetOverlopArc for the overlap between an arc and a full circle it lies on does not come back as the whole arc. A complete, unbound circle has no distinct ends, so its overlap with an arc on the same circle should simply be that arc. Please fix this and cover it with a test.

GetOverlopArc first turns arc2 round with CreateReversed when the two normals point opposite ways. It then gathers candidate points with parameters, matching within a 5 mm tolerance. For a drawn circle, arc2 is unbound and its start and end are one and the same point. So the endpoint-based gathering probably cannot mark out the span properly, and the half-circle arc does not come back whole. I will add an early return right after the reversal. When arc2 is not bound, and its center and normal match arc1's, I return a list holding just arc1. Doing it after the reversal means a circle drawn the other way round is caught as well.

The normals have to match as well as the centers. Otherwise two circles with a shared center but in different planes would be taken as overlapping. In the test I build a half arc through Deg(0), Deg(180) and Deg(90), plus a unit circle on the XOY plane made with Arc.Create from 0 to 2π. The test checks that the result holds a single arc whose length is π.